Two problems need fixing. Modal dialogs opened from the main window, such as About, new product category and new service category, are never released after they close. Choosing File > Exit also throws away unsaved edits in the current view, though switching views saves them. Exiting should save those edits, and closed dialogs should free their resources.

In the main form, mnuExit_Click calls Me.Close and then Application.Exit, and nothing before that asks the active view to save. When the user leaves a view by switching, that view's pending edits are pushed to the data. Leaving the program skips this step, so edits made in the view since the last switch are probably lost. I'll call ActiveView.UpdateData before closing, which is the same step a view change takes. If ActiveView can be Nothing at exit, this would fail, so that still needs a look.

The About handler and the two new-category handlers create forms and call ShowDialog, and nothing releases them afterwards. A form shown with ShowDialog is only hidden when it closes, not disposed, so each one keeps its handles until finalization. I'll call Dispose right after ShowDialog returns. A Using block would also work, but a plain Dispose matches the other dialog call sites I'm changing the same way.

For tests, one check is that Exit leaves the active view's pending edits saved. Another is that the dialogs can be opened again after they close.